The fragment editor has no simple way to reset the document backing a file to empty, so it cannot reopen that file as a blank document. Its ErrorProvider property setter also names its type less precisely than the other controls that now use the Windows Forms type by full name.

Today FragmentEditor only gets content into the editor through LoadFile(Path, FileFormat, NewFile), which reads whatever is already in the file. Where the editor needs a blank document, I want to empty the file in place and then load it as usual, rather than add a separate "blank" path through LoadFile. I plan a small private helper that writes a zero-length byte array to the path. It overwrites an existing file and creates a missing one. It does not check for locks, so an IO exception from a file held open elsewhere reaches the caller. I still need to look at which caller will use it and at how LoadFile treats a zero-byte file for each format. A test should check that the file is empty afterwards and that loading it gives an empty document.

Separately, the ErrorProvider property's Set declares its value with the bare name ErrorProvider. GarnoDor.Controls and ComboTextBox are switching that parameter to System.Windows.Forms.ErrorProvider, probably to avoid an ambiguous name. I'll do the same here for consistency. The getter's New ErrorProvider and the field's type still need a look to be sure they resolve to the same type.